The god-beast model is hard to read in a few places. The once-per-second timer is set up with a hex literal, so the interval is not obvious at a glance. The two methods that work out the cooldown and food badge states hold their result in a variable named only "b". The goal is to make these spots readable, with the timer interval and the badge logic behaving exactly as they do now.

Right now the timer behind _timeUpdate is built with an interval of 0x3E8. That is 1000 in decimal, and the other arguments are 0 and false. Anyone reading it has to convert the hex to see that it ticks once a second. Writing it as decimal 1000 passes the same value to WTimer, so the timing does not change. In _checkCd, a bool named b collects the three-way condition: BeastBossStats equal to 3; a boss present, not in state 4, with m_leftFightTime at or below zero; or no active boss (or state 4) with BeastFamTimes above zero. It is then compared with CdFlag and written to it. The food check, whose method name is outside these lines, uses another b that becomes true when any of the four beasts has its own food or common food it can eat, and that value goes into foodFlag.

I am only renaming the locals, to cd and hasFood, so each name says what it holds. I am not pulling them into properties or merging the two methods. Each method still compares the new value with its flag and calls updateBinding("newFlag") only when the value differs, and that guard against pointless binding updates has to stay as it is. No callers or other files are involved, since the names are local. A test is optional. If I add one, it should confirm that CdFlag and foodFlag change, and "newFlag" fires, on the same inputs as before.